The blood glucose unit enum is referenced under many inconsistent member names across the client (mmol_l, mmol_L, MMOL, MOLARITY, MillimolPerLiter, and so on). The aim is to use one consistent naming throughout, so that every comparison and conversion targets the same unit and the code builds and reads uniformly.

In the distribution report bucket code, the middle-value and the lower/upper-bound calculations check whether mePreferredBloodGlucoseUnit equals eBloodGlucoseUnit.mmol_l. If it does, they convert the stored mg/dl values to mmol/l through sBloodGlucose.FromMgDl(...).AsMmolL. Elsewhere the same unit is spelled mmol_L, MMOL, MMOL_L, mmolL, MOLARITY or MillimolPerLiter, and mg/dl appears under several spellings too. The enum can't have all of those members, so the references need to agree on one name. I'm settling on MmolL and MG_DL, plus Undefined in place of None. In this file I only rename the two comparisons. The conversion logic stays as it is and still assumes the stored bounds are in mg/dl.

Every other file that compares against the unit needs the same rename. That includes the converter, the options view model, the PDF logbook helper, the cEventBg factory, the correction-factor and target views, and the locale default. Any remaining old spellings in the files not covered here probably still need a search. A test should check that when the preferred unit is MmolL the bucket middle and bounds are converted, and that they are left as mg/dl otherwise.